The firmware-load condition matching no longer compiles against FirmwareEncryptionType, whose members are now named for whether firmware is encrypted rather than for the build kind. Unencrypted firmware must keep matching the development and SmurfEol unlocked build conditions, so loading selects the right images.

Today this switch on FirmwareEncryptionType decides whether a condition value fits a given encryption type. One branch accepts the production or SmurfEol build condition strings. The branch labelled Development accepts DevelopmentBuildConditionString or SmurfEolUnlockedBuildConditionString, compared with OrdinalIgnoreCase. Elsewhere the enum is now used as Encrypted and Unencrypted, and Development no longer exists, so this label breaks the build. The fix is to relabel that branch as Unencrypted and keep its body as is. Unencrypted firmware still corresponds to development and unlocked EOL builds. I don't want an alias member that keeps the old name, because then two names would exist for one meaning.

I still need to check the label on the branch above. It probably names the old production member and may need to become Encrypted as well. I also need to check whether a default branch covers any other values. A test should confirm that Unencrypted matches "development" and the SmurfEol unlocked string regardless of case, and that it rejects the production string.